The track-coordinate save and load helpers still read their storage folder name from a shared constant on Globals. Those string constants (folder names, analytics event names, image resources) are being retired, so these call sites must stop depending on them. Saved track coordinates must stay in the same folder and load exactly as before.

Right now the save helper serializes the coordinates to JSON, ensures the folder named by Globals.TRACK_COORDS_FOLDER_NAME exists, and writes the file under that folder keyed by trackId. The load helper builds the same path, returns null if the file is missing, and otherwise deserializes a List of TrackCoordinate. With the shared constants going away, I am inlining the folder name as the literal "TrackCoords" in both helpers. I am not adding a private constant here because the same sweep is inlining "TRRuns", event names and resource strings in the other view models and services, and I want one consistent approach.

The key risk is the value itself. If "TrackCoords" differs from what the old constant held, files already on devices would silently stop loading, because the load helper returns null when the path does not exist. I still need to confirm the old value. Both helpers must use exactly the same spelling and case. A test should write coordinates for a track id and read them back through the load helper, and should also check that a file already stored under "TrackCoords" is found.